The fusion test in DiscipleTests sends a fixed start date, 2026-12-14T08:00:00, and expects the buff slot timer to end in ":10:00". Its result therefore depends on the real clock and will go wrong as that date nears or passes. The test should pass on any day, with a fusion that has just started.

The fusion message carries a start timestamp and a duration of 600000 ms, and the buff slot shows a countdown that probably comes from comparing that start time with the clock. With a hard-coded date far ahead of now, the countdown is whatever that gap works out to, so the ":10:00" ending only matches by accident of the date. Once the clock passes ten minutes after the fixed date, the buff lapses and the check fails. I want the start time to be the current local time, formatted with "s" so it keeps the same ISO shape inside the JSON string that Client.Json parses.

Since some frames run before the check, the remaining time will have slipped below exactly ten minutes, so an exact ":10:00" would be flaky. I relax the check to a buff text that begins with "00:". That pins down a countdown under an hour. The later steps that reuse `now` keep working because they share the same value.